When a validation run in the data validator throws, the failure is only logged. The previous run's result and its error/warning flags stay in place, so callers can see stale results or a clean state after a failed run. Each run should report its own outcome, and a failed run should show up as errors.

Validate builds a new Definition and calls DataFromDbConnection inside a try block. The catch only logs the exception, so _lastValidationResult keeps whatever the previous call produced. CheckForErrorsAndWarnings returns early when the result is null. The comments say _hasErrors and _hasWarnings are never reset, so a warning from an old run sticks around. A failed run after a good one probably still leaves earlier flags set, which is misleading. If no earlier run set them, the failed run reports nothing at all.

I'll clear both flags at the start of Validate. In the catch I'll set _lastValidationResult to null and _hasErrors to true. With a null result, the early return in CheckForErrorsAndWarnings keeps the forced error flag instead of overwriting it. I prefer this to resetting inside CheckForErrorsAndWarnings, because that method can't tell a failed run from one that simply has no result. Both comments need updating. Tests should cover three cases: a failure after a successful run with warnings leaves a null result, errors set and warnings cleared; a later clean run clears both flags; and a failing first run reports errors.